A monster trigger can be built without a trigger manager when the monster, its GameObject or its trigger list is missing, and its next update then throws. The update should just report no event instead, so that one incomplete monster setup does not break the update loop.

Today the constructor of HKMonsterTrigger leaves TriggerManage null whenever the monster, its GameObject or the trigger list is missing, and the doc comment says so outright: Update then throws in StateUpdate. StateUpdate clears hasEvent and then calls TriggerManage.hasEvent() with no check, so a trigger in that state throws on every tick. I could make the constructor always build a manager, or make the caller skip such triggers. But an empty manager over missing data would only hide the gap without removing it, and changing callers reaches past this file. The smallest fix is to guard the call so that a null manager simply means no event this tick.

hasEvent is already reset to false at the top of StateUpdate, so with the guard a manager-less trigger stays at false. The doc comment must change to describe this new behaviour. I still need to look at the rest of Update for other uses of TriggerManage that could throw the same way. A test should build a trigger with a null monster or a null trigger list, call Update, and check that nothing throws and that hasEvent stays false.